The catch blocks across the DrataTec.Components code all share one small oddity. Right after `ProjectData.SetProjectError(ex)`, each handler copies the caught exception into a second local, named `exc`, `err` or `ex2` depending on the file. It then passes that copy to `ErrorF.Show`. The copy adds nothing and makes every handler look subtly different, which slows down reading and review. I want these handlers to report the caught exception directly, in one uniform shape. Error display, message type, titles and the VB error-state handling must behave exactly as they do now.

Every catch block in this file follows the same four steps. It calls `ProjectData.SetProjectError(ex)`, declares `Exception exc = ex;`, calls `DrataTec.Function.ErrorF.Show` with a message type, `cProjectName`, `cClassName`, the method name from `ErrorF.GetCalledMethod(cClassName, 1)`, `exc` and the title "Example-App", and finally calls `ProjectData.ClearProjectError()`. Some handlers use `MessageTyp.DebugConsole` and others use `MessageTyp.MessageBox`. The local `exc` is assigned once, never reassigned and used only as that single argument, so it is just another name for the object `ex` already refers to.

The need is readability and consistency, not a behaviour fault. The same pattern appears in other files in the namespace under several names: `exc` here and in a sibling file, `err` in the "Muster-EVRATIX" handlers, and both `err` and `ex2` in the file that uses `cTitle`. That variety suggests a difference that isn't there. A reader has to check each time whether the alias is modified before use.

I'm simply passing `ex` straight to `ErrorF.Show` and dropping the alias. I considered collapsing the four-line handler into a shared helper, since the code repeats it so often. But the handlers differ in message type and title, and at least one sets `functionReturnValue = ""` afterwards. A helper would also need care not to disturb `GetCalledMethod(cClassName, 1)`, which probably depends on stack depth. Adding a frame could change which method name is reported. So I keep each handler inline and make only the mechanical change. I'm also leaving the `SetProjectError`/`ClearProjectError` pairing and its ordering exactly as they are.

Edge cases are minimal. Passing `ex` directly hands `Show` the same reference it received before, so its contents and stack trace are unchanged. I need to confirm no handler reads `exc` anywhere besides the `Show` call. Otherwise removing the declaration would break compilation, and the compiler will flag it if one does. The same edit goes into the sibling files, keeping each file's existing title, whether "Example-App", "Muster-EVRATIX" or `cTitle`. Any further handlers elsewhere in the project still need a look so the pattern ends up uniform.

A test should confirm that behaviour is identical. Force an exception in one `DebugConsole` path and one `MessageBox` path. Check that `ErrorF.Show` receives the very exception instance that was thrown, along with the same message type, project name, class name, caller name and title. Also check that the VB error state is cleared after the handler runs. For the handler that resets `functionReturnValue`, assert that it still returns an empty string.